Several helper calls in this layout code go through opaque names, such as the call that asks a pin which side of its component it sits on and the tolerance comparison of two doubles. This makes the pin-placement and extent-reset logic hard to read and review. The calls should use descriptive names, and behaviour should not change.

In the loop over components in circ1, each FTConnector pin is asked for its FTConnector.Pos through _f2b1f_(true, true). A Center result is then folded into Bottom. Further down, the extent check compares r2.Width and r2.Height against comp222.GraphProps.extent using FTCompare._f2c3b_. When either differs, it resets origin and extent and shifts the layers back by the first connector's offset. The logic is sound, but the callee names say nothing about intent. This is part of a wider renaming across the project: the same comparison becomes FTCompare.AlmostEqual elsewhere, and rotation helpers and line-cap types get readable names too.

I am renaming the call sites only: GetSide for the pin query and AlmostEqual for the tolerant compare. The arguments and the order of evaluation stay exactly as they are. The declarations of these methods are renamed in their own files, and any other callers still need a look so that the build stays consistent. Nothing should behave differently, so the existing layout tests should pass unchanged. That includes the check that a Center pin is still handled as Bottom.